Right now, if anything fails while the remote-control server handles a new incoming TCP connection, the server stops accepting further clients. The failure can come from disposing the old connections, raising the connected event, or creating the new connection. The server should keep listening for the next client whatever happens while setting up the current one, so remote control stays reachable without a restart.

In DoAcceptTcpClientCallback, I end the accept and close and dispose every existing RemoteConnection. Then I clear the list, call OnConnected, and add a new RemoteConnection for the client. Only after all of that do I call BeginAcceptTcpClient again. If Dispose, OnConnected, or the RemoteConnection constructor throws, control jumps to the outer catch and the re-arm is skipped. After that, no callback is ever pending and the listener goes deaf. One fix would be to re-arm inside the outer catch as well. But that would also re-arm when EndAcceptTcpClient itself fails, for example after the listener has been stopped, and that could loop.

So I wrap only the connection-handling work in try/finally and put BeginAcceptTcpClient in the finally. The exception still reaches the outer catch and gets reported the same way as before. A test should make OnConnected or the constructor throw, then check that a second client can still connect.